The phone tests in GARDAREX.Tests only pass on a machine where the phone box's control has never been registered. The combined unregistered/refused test asserts that the control is absent before it starts, so it fails wherever regsvr32 has been run, which includes any developer box with the real hardware set up. The helper also prepares the box's line file before the tray frame has started its phone service, so the service may never see the box as plugged in. The phone tests should run the same way on any machine and should feed the box's lines only once the service is listening.

Today RunPhone takes a registered flag. It writes the whole line into a temp file first and then checks whether the control's CLSID key exists under ClassesRoot. When the caller wants it unregistered, it asserts that the key is absent. When the caller wants it registered and the key is missing, it creates the key. After that it points PHONIC_USB_LINE at the file, signs in as admin, shows FormFrame and waits until MyPhoneSrv is non-null. In the finally block it deletes the key only when the helper created it.

There are two problems. The unregistered branch depends on the machine: the Assert fails whenever the key already exists, and the helper cannot take it away because it must not delete a registration it did not create. The timing is also off. The "plugin" line is in the file before OnPostLoad has started the phone service. Depending on how the service reads the line file, probably by following new content, that line can be missed or handled before the frame is ready to report it. The notice asserts then become timing-dependent.

I am dropping the registered parameter. The helper will always make sure the key exists, creating it only if it is missing and removing it afterwards only in that case. So the "had" bookkeeping stays, but the Assert goes away. I am also dropping the regsvr32-never-ran half of the refused-box test and renaming the test to RefusedBox_IsReportedThroughSetPhoneStaAndTakesNoCall. I considered faking "unregistered" by renaming or hiding an existing key, but that would mean tampering with a real registration and risking leaving the machine broken if the test dies halfway. The missing-control notice is simple to reason about, while the suite has to stay repeatable.

For the line, I will write it only after PumpUntil has seen MyPhoneSrv, and I will append rather than overwrite. The file from GetTempFileName starts empty, so the content ends up the same. Appending also matches how the act callbacks add further lines such as "ring 13911111111\n", so the service always sees the file grow rather than being rewritten. Creating the key under ClassesRoot still needs admin rights, as it did before for the registered case. The cleanup still clears PHONIC_USB_LINE, disposes the leftover forms and deletes the file.

The tests should pin down a few things. A box plugged in as 99000001 leads to the "程序准备就绪" notice and a recorded call. A box reporting 12345678 leads to "您提供的硬件不合法,请联系供应商", and a later ring on its line takes no call. Both must hold whether or not the control was already registered, and neither may leave a CLSID key behind when there was none before.